The ship tests are only an exploratory probe today. They build a landing pad, force a fugitives visitor event and print the state of ships and guests every few seconds, but they assert nothing. Landing permissions, trading with merchants and visitor events (jobs 9 to 11) are therefore not actually checked, and neither is a merchant that was saved while landed. I want real tests that play these features through the game's own windows and clicks and then assert the outcomes, so that a regression fails a test run instead of needing someone to read a log.

Right now `ShipTests` has a single `Explore` fact, and it keeps an `ITestOutputHelper` only so it can write lines. Its `build<T>` helper searches rings from radius 20 to 200 in steps of 5 and at 30-degree angles. For each spot it raycasts down with `PhysicsUtil.findFloor` and places the module if `canPlaceModule` passes. It never links anything, so the test creates the solar-to-pad `Connection` by hand. After that it triggers a `VisitorEventFugitives`, accepts the transmission and loops for up to 150 ten-second steps, dumping guests, coins and prestige. Nothing in it can fail on behaviour.

First I'll rework the helpers so the real tests can be short. `build<T>` will take the module to link to and will only accept a spot where `canPlaceModule` succeeds and, when there is a module to link to, `Connection.canLink` does too. It then creates, places and builds the connection itself. The search becomes finer, radius from 10 with a step of 2 and angles every 15 degrees, because a spot also has to be linkable and the coarse grid would probably miss such spots near crowded modules. I'll put the point at `getFloorHeight` directly instead of raycasting. When no spot is found it throws `InvalidOperationException` with the module type's name. A `pad` helper will build a solar panel and the pad beside the colony ship and assert that the pad is operational. `shipTime` will drive `LandingShipManager.update` with a fixed odd step, so that spawn timers run out quickly without simulating the whole world. `landed<T>` will wait up to 60 seconds. `clickShip` will first click open ground to close any info panel that could cover the ship.

For job 9, the test opens the permissions window with F5. It checks that the visitors box is disabled while there is no starport, then unticks colonists and merchants. With both unticked every "+" button should be disabled. After 2000 seconds of ship time no `LandingShip` should exist. Next I tick colonists again and press "+" on the guard row 25 times. The five targets should then read 0/0/0/0/100%, because raising one share takes it from the others. After 400 seconds of ship time no merchant should have come. A colonist ship should land within 0.5 of the pad's floor position and bring 2 to 4 colonists, all of them guards.

For job 10, there are two merchant tests. In the first, I pick a material resource from the merchant's stock and click metal until the trade icon enables. The bought goods must arrive at once. Metal should drop by the amount paid only after the colonists have carried it out and the ship has left. The second test covers the edge cases. With 1 metal against 20 coins the trade stays disabled, and a second metal enables it. The picked metal stops being tradeable while it is selected and becomes tradeable again when the window closes. Dismissing the merchant makes `canTrade` false, sends the ship away and leaves the stock untouched.

For job 11, I build water, oxygen, an airlock, a starport, a control center and an antenna. With no radio console manned, ten large `VisitorEventManager` updates must produce no transmission. Once a console is placed and the antenna is operated, a transmission should arrive. Accepting it should land a `VisitorShip` with 5 to 15 low-status visitors. I fill their needs directly rather than building the colony's care. When the ship leaves, coins and prestige should rise by the count times the event type's rewards. The event type is read through reflection on `mVisitorEvent`.

The last test saves with F9 while a merchant is landed and continues from the title screen. The merchant must come back landed with the same total stock, and the navigation node in front of it must still be inactive. After the merchant is dismissed and destroyed, that node must be active again. The other test classes are moving off `ITestOutputHelper` in the same way, so the `Xunit.Abstractions` import goes too.